Unit, structure, tutorial and vehicle code refer to unit states under many names: StateId's own names, per-unit spellings, and enums used by the chopper, the intro battle and the tutorial. Most of these names have no definition, so that code does not compile. Three states (bitten, poisoned, dancing) have no slot at all. Every such name should resolve to an existing state slot so these callers build and share one consistent numbering.

StateId currently runs from the base states up to Berserk at 27, and MAX is 28. The unit classes, structures and tutorial ask for states under other spellings, such as Idle_Move, Pursue_Distance, Chopper_Patrol, and UnitState.AIState.GoHouse or UnitState.ENUM.TakeHit. None of these is defined, so those references fail. Bitten, Poisoned and Dancing are new behaviours and have no slot yet.

I don't want to give each spelling its own number. That would grow the state table and split one behaviour across several ids. Instead I add three real slots, 28 to 30, and raise MAX to 31 so arrays sized by it still cover them. Every other name becomes a const alias of an existing slot: Chopper_Die is Dead, Planning_Step is Idle, Biker_Rage is SpecialAbility. A few names map to their own near-twins: Idle_Move to IdleMove, RetreatAttack to Retreat_Attack. Some aliases chain through others, such as Toucan_PlanNextStep through Planning_Step. C# consts can do that, and enum members can take const ints because the values are compile-time constants. Inside UnitState I add the AIState enum, an ENUM class with IdleMove and TakeHit, and GENERIC_USE_1 mapped to ClubDeploy, which is the first id that structures lend out.

The same approach goes into UnitStateId, UnitStates, StateType, E_ChopperState, the intro battle's StateID enum, and the constants on DE, DEObject and DEObject_Unit. A test should check that each alias equals its intended StateId slot and that Bitten, Poisoned and Dancing are below MAX. I still need to check whether any state table registers two aliases of the same slot, since they now collide.